The mainPlayer class is hard to read because many local variables and parameters have throwaway names: single letters like `p`, abbreviations like `tS`, `gTem` and `obj`, and locals named after their own type, such as `mainPlayer mainPlayer` and `player player`. The type-named ones make it unclear whether a line refers to the class or to an instance. Rename these locals and parameters so each name says what the value is, such as whose view, which player, or which prefab. Behaviour must not change at all. The goal is to make future gameplay and networking changes in this file less error-prone.

The file reuses a handful of vague names all over. `p` can mean the local PhotonPlayer, the player whose properties changed in OnPhotonPlayerPropertiesChanged, or a PhotonView of some other object. `tS` shows up in several places where a uniform scale vector is rebuilt from `transform.localScale.x`. The worst case is a local named the same as its type: `mainPlayer mainPlayer` in AddKill-related code, CoolDownVeneno and GetMainPlayerByPlayerID, and `player player` in the collision handler for AI animals. That shadowing compiles, but inside the block the reader has to work out whether `mainPlayer.AddKill()` is a static call or an instance call.

My plan is to rename purely by role, using whatever the surrounding code already tells me. The player whose kills or colour are written with SetCustomProperties is always `PhotonNetwork.player`, so `localPlayer`. In the properties-changed callback it becomes `changedPlayer`. In the shield collision branches the PhotonView belongs to the object that owns the shield, so `shieldOwnerView`. In the minimap marker loop it becomes `animalView`. The player found by the local player's ID when claiming a kill is the `killer`. In CoolDownVeneno the GameObject parameter is the jelly that poisoned us, so `jelly`, and the player found by its owner ID is `jellyOwner`. Inside GetMainPlayerByPlayerID the items are `playerObjects`/`playerObject`/`candidate`. The AI opponent in the eat/be-eaten logic becomes `aiPlayer`. The rest: `bomba` for the found "bomba" transform, `rigPrefab` for SpawnRigModel's argument, `spriteIndex` for the random food sprite number, `scale` in place of `tS`, and `newGrow` in place of `incGrow`, since that value is the halved result, not an increment.

I considered a broader cleanup, such as translating Spanish identifiers like fGela and CoolDownVeneno or renaming the lowercase class names. That would touch other files, RPC names and possibly serialized fields, so it is too much for this pass. I'm limiting this to locals and parameters, which cannot leak outside their method. The private methods keep their signatures apart from parameter names, so callers stay unaffected.

I need to check a few collisions. In the shrink method that already declares `float scale`, I'll name the grow value `newGrow` so it doesn't clash with `scale`. Renaming `tS` to `scale` is only fine where no other `scale` exists in that scope. ClientAlterBombaScale already has a `scale` parameter, which is why its transform becomes `bomba` and not something scale-related. The kill-claiming code compares the found player against `this`, and that comparison has to survive unchanged. In the AI branch, the else-if chain with its `<`, `==` and invincible checks keeps exactly the same operands, just renamed.

Nothing else needs updating. None of these names are serialized fields, RPC parameters matched by name, or Photon property keys. The hashtable keys "kills" and "color" and the prefab names "food", "vida" and "poop" stay as they are. It is still worth a quick search to confirm that no reflection or SendMessage relies on these parameter names, though for locals that is very unlikely.

As for tests, this is a no-op refactor, so the check is that the project compiles and behaviour is identical. In particular: kill counts still propagate through the custom properties, eating an AI animal still grows the correct party, poison from another player's jelly still credits that player, and the poop and jelly scale resets still produce uniform scales.